The upgrade check misbehaves in two ways. The optional "new version available" prompt shows the forced-upgrade wording instead of the optional-upgrade text from the served configuration. A failed configuration load also seems to stick, so later checks never fetch again. Both should follow the served configuration.

Until now the cache service ignored its location argument. GetOrFetchObjectAsync always went to the in-memory cache, while invalidation always went to LocalMachine. So when the fetch returned null, the provider's InvalidateObjectAsync call with CacheLocation.LocalMachine cleared a store that never held the entry, and the null stayed cached in memory. That contradicts the comment saying a null result is not kept. With the cache service now honouring the location it is given, the provider has to invalidate the same location it fetched from. That is probably InMemory, which I should confirm at the fetch call, so the invalidation should use CacheLocation.InMemory. Making the cache service keep silently redirecting would only hide the mismatch.

Separately, in the upgradeNeeded branch the provider builds the UpgradeMessage from ForcedUpgradeMessage. That branch should use VersionUpgradeMessage. The forced-upgrade button titles passed there stay as they are. A test should pin several things. A version below the minimum gets the forced message. A version below current but at or above the minimum gets the optional text. The current version gets nothing. After a failed load, the next check makes a new request, which a counting handler can measure.